Each time the editable custom-field form is rebuilt, the subscriptions made for the old field views pile up in the parent's disposables and keep running, even though those views are gone. The fields that were cleared should stop reacting as soon as the form is rebuilt, so repeated rebuilds do not leak or fire stale callbacks.

Right now the rebuild clears the panel's children and calls model.InitializeFieldReferences(). It then hands the caller's `disposables` straight to CustomFieldFactory, so every subscription a field view registers lives until the whole parent is disposed. When the panel is rebuilt, the old views leave the tree, but their subscriptions stay in that composite and keep firing, probably into onValueChanged. I can't just dispose the parent's composite, since it owns unrelated things.

So I'll give each panel a child CompositeDisposable that is chained into the parent with DisposeWith and passed to the factory. I'll keep it in a ConditionalWeakTable keyed by StackPanel, so a panel that is collected doesn't linger in it. On the next rebuild I look up the previous child and take it out with disposables.Remove, which also disposes it, then store the new one with AddOrUpdate. One edge case: if the panel was first built under a different parent composite, Remove does nothing there, and the old child lives on until that first parent is disposed. A test should rebuild twice and check that a subscription from the first build no longer fires. It should also check that disposing the parent ends the current fields' subscriptions.